Uploading an expense attachment whose filename has no extension (for example a scanned receipt saved as "receipt") currently fails with an exception. This happens both when the first version of a file is added and when an existing file is updated. A missing extension should not block the upload. The file should be saved with an empty extension and everything else kept as it is today. The doc comments that now describe the throw should be updated to describe the new behaviour.

Both addExpenseFile and updateExpenseFile work out the extension by calling System.IO.Path.GetExtension(filename) and then taking Substring(1, length - 1) to drop the leading dot. When the name has no extension, GetExtension returns an empty string. The call then becomes Substring(1, -1), which throws, and neither method catches it. So the caller receives an exception instead of a saved file. The summary comments on both methods and the inline comment next to the assignment in updateExpenseFile state this failure outright.

I could guard the substring with a length check. The simpler fix is to call TrimStart('.') on the result of GetExtension. It turns ".pdf" into "pdf" and leaves "" as "". It also avoids calling GetExtension twice. GetExtension only ever returns an empty string or a string beginning with a single dot, so TrimStart never strips more than that one dot. A name that ends in a dot, such as "file.", most likely gives an empty extension as well, which also ends up stored as empty.

The change is the same in both methods: add and update derive the extension the same way, so they should stay consistent. I also need to rewrite the three comments so they say an extensionless name is stored with an empty extension. In updateExpenseFile the "missing file throws" part still holds, so that sentence stays. Something that reads the extension, such as MIME lookup or download naming, may assume it is non-empty; that needs a look. Tests should cover "receipt.pdf" giving "pdf", "receipt" giving "" without throwing, and a multi-dot name like "a.b.pdf" giving "pdf", for both methods.